On Mono (for example on Linux or macOS), the file list's grid starts editing the new-name cell in cases where Windows does not. Pressing a Ctrl shortcut such as Ctrl+Z, Ctrl+D, Ctrl+C or Ctrl+V opens the edit box instead of running the shortcut. Releasing a key can also open an edit, for example Ctrl+D with Ctrl let go first. After an edit closes, the grey extension label beside the edit box can fail on the next edit. The grid should behave as it does on Windows on every runtime, so that shortcuts keep working and editing is reliable.

The grid overrides ProcessKeyEventArgs so that a plain key or typed character outside edit mode moves focus to the new-name cell and starts editing there. Ctrl and Alt shortcuts are left alone there. OnCellBeginEdit then cancels any edit outside ColNew or outside a real row. On Windows an edit only begins on a key press. Mono's DataGridView is different: it also begins an edit on WM_KEYUP, so letting go of D after Ctrl starts one, and it begins an edit on Ctrl+letter. That takes Ctrl+Z, D, C and V away from the shortcuts.

I want a fix that leaves Windows exactly as it is, so I detect Mono once through Type.GetType("Mono.Runtime") and keep it in a static field. In ProcessKeyEventArgs on Mono, a WM_KEYUP that arrives while the current cell is not in edit mode returns false early, which means a key-up can no longer begin an edit. Key-ups during an edit still go through, because the edit box needs them. Filtering Ctrl in the key handler would not be enough, since Mono's own logic can still reach begin-edit. So on Mono I also cancel OnCellBeginEdit whenever ModifierKeys has Control set. The risk is that a Ctrl-held mouse action could no longer start an edit on Mono, but that matches the point that Ctrl combinations stay shortcuts.

The extension label is a child of the edit control, and Mono disposes it when the edit closes. The existing null check would then reuse a disposed Label, so I also recreate it when extLabel.IsDisposed is true. Tests on Mono should check four things: Ctrl+D with Ctrl released first does not enter edit mode, Ctrl+Z and Ctrl+C do not open an edit, typing a letter still does, and a second edit shows the extension label. On Windows, behaviour should not change.